The Diagnostics program has nothing a user can run from the command line. I want to point it at one or more assemblies and get the generated C# for their [DataContract] types printed to standard output. I should be able to ask for reader or writer code, either in full or as stubs only. It should print a usage message when the mode is wrong, and its exit status should report how many generations failed, so scripts and builds can check the result.

Today the Program class exposes processExitCode, which just returns DebugCounters.PrimaryCount. It has forwarding wrappers such as ForwardingStringAction, but no entry point. I'll add a Main that passes the arguments to ParseCommandLine as an F# list. That list is laid out like a process command line, so I put AppDomain.CurrentDomain.FriendlyName in front as the program name. If parsing returns null, or the mode is not one of reader, writer, reader-stubs or writer-stubs, I print the usage line to stderr and return 2. That code stays separate from the failure counts, which come from PrimaryCount. The doc comment says a failed harvest yields 1, which probably comes from the harvest or counter code and still needs a look.

Next I call TypeHarvesting.HarvestTypes on the assembly list and wrap Console.Out.WriteLine as an FSharpFunc. A "-stubs" suffix selects OutputStubCode, and anything else selects OutputFullCode. A "writer" prefix routes to GenerateWriterTo and the rest to GenerateReaderTo. The two generators take different output wrappers, ForwardingStringHandler for the writer and ForwardingStringAction for the reader. I add the returned failure count to PrimaryCount and then return processExitCode. The writer generator's OutputRequired check and a translator enum name need to match these option names. Tests should cover that a bad mode or no arguments gives 2, that each mode reaches the right generator and output kind, and that the exit code equals the failure count.